Serialized entry lists lose or garble every non-ASCII character, because the XML is decoded to a string as ASCII. The header also stamps local machine time, so timestamps from servers in different zones don't line up. The string output should keep all text intact, and header times should be zone-independent.

The serialize-to-string method writes the EntryList with XmlSerializer into a MemoryStream and then turns the bytes into a string with ASCIIEncoding. XmlSerializer writes UTF-8 by default, so any byte above 0x7F becomes a '?' in the output. Accented application names or message text get corrupted. Decoding with UTF8Encoding matches what the serializer actually emits. The XML declaration probably already says utf-8, so the string and its declaration will now agree. One caveat still needs a check: whether the serializer writes a BOM into the stream. If it does, UTF8Encoding.GetString keeps it as a leading U+FEFF character, and consumers that parse the string may need to tolerate that.

The two-argument SetHeader overload passes DateTime.Now. I'll switch it to DateTime.UtcNow so headers from different hosts are directly comparable. Downstream readers that assumed local time need to be checked. A test should round-trip an entry containing non-ASCII text and confirm it survives. It should also assert that the header timestamp's Kind is Utc.